The shop client test covering the staged upload followed by a bulk mutation run only checks the returned bulk operation id. The canned response sets the operation's url to null, so nothing shows that a url sent by the shop actually reaches callers. The test should feed a real url and assert that both the id and the url come back, so a broken mapping of that field gets caught.

The test builds a ShopListener with two canned replies. The first is for stagedUploadsCreate; the second is for bulkOperationRunMutation, where the bulk operation comes back with id "gid://shopify/BulkOperation/9" and url and partialDataUrl both null. After the calls it checks the staged upload input, the uploadPath and mutation variables, and then only that bulk!.BulkOperation!.BulkOperation!.Id matches. Because url is null in the reply, a deserializer that drops or misreads the url would still pass. I want the reply to carry a non-null url, "https://r/1", and the assertion to cover it.

I'll compare the id and the url as one tuple, the same way the test already compares the resource, httpMethod and filename of the upload. That gives one failure message showing both values. The url is read through Url.Value, which suggests the property is an optional wrapper and not a plain string. I should check how that wrapper behaves when the value is absent, but here it is present, so reading Value directly is fine. The null-forgiving operators are needed only on the first access, since the operators applied in the first tuple element already settle the chain for the compiler. partialDataUrl stays null, and the other assertions stay as they are. Only the test needs to change: the canned JSON and the final assertion, which now pins the bulk operation's url.